After registering or logging in, the app saves the user's password in PlayerPrefs exactly as typed. Only the salted MD5 form that login sends to the server should be kept on the device, and automatic login should still work from that saved value. There is also a retry problem: when a login fails, for example while offline, and the user tries again without retyping, the password that was already hashed gets hashed a second time. The retry should then succeed once the network is back, without re-entering the password.

Today the register success branch stores `password` in PlayerPrefs as typed, and the login success branch stores `setpassword`. The login routine overwrites the `password` field in place. It appends the salt, MD5s the result into uppercase hex, and then uses that hex in a second hash with the timespan. Because the field keeps the hashed value after a failed attempt, pressing Login again hashes the hash, and the server rejects it. On top of that, a saved password that is already the hash would be hashed again when it is fed back in for auto-login.

My plan is for the saved value to always be the salted MD5. After registration I store `Encryption(password + salt)`. I still need to check that `Encryption` produces the same uppercase X2 hex as the inline loop, or the stored value will not match. After a successful login I store `password`, which at that point already holds the hash. In the login routine I skip the first hashing step when `password` equals the stored PlayerPrefs value, so a saved hash passes through untouched. On failure I reset `password` to `setpassword` so the next attempt starts from what the user gave. One edge case: if nothing is stored and the password is empty, it equals the empty default and skips hashing. That probably does not matter, because the server should reject an empty password anyway.

The tests should pin down three things. After registration and after login, the stored password is no longer the plaintext. A login that fails offline, with PlayerPrefs cleared so nothing is stored, can be retried once the URL points back at the server and then yields a non-empty token. The existing registration assertion that expected the plaintext has to be turned into a not-equal check.